A Shopee discount's per-model promotion price loses its cents when it is read. The item-level promotion price already keeps cents. A model price such as 19.90 must come through intact so the discounts we read and send match what Shopee holds.

The model class in the ShopeeAPI namespace stores model_promotion_price in an int field, v_modelPromotionPrice, and exposes it through an int property, ModelPromotionPrice. Its doc comment even notes the mismatch: a whole-number price while the item-level promotion price is a double. Shopee sends prices with cents, so a value like 19.9 either fails to deserialize into an int or is forced to a whole number. I want the field and the property to be double, matching the item-level price. I'll update the summary to say it keeps cents like the item-level price. I am choosing double rather than decimal so the type lines up with the sibling price. Any caller that assigns or reads this property as an int probably needs a look, since double won't implicitly convert back to int.

The JetAPI kit component has the same int/double split between UnitPrice and Total, so I'm making UnitPrice a double there too. For tests, I'll deserialize a DiscountItemModel whose model_promotion_price is 19.9 and assert that exactly 19.9 comes back. I'll do the same for a ProductKit with a unitPrice of 12.45. Both cases use cents, so they pin the fraction being kept.